The club event's rewards tab never shows an event quest as claimable right after the player meets its requirements. Claiming a quest of the event region itself, which appears in the same list as the event's quests, fails because it is sent as an event quest. Losing a level on the event map also costs the player's regular lives, though the guild event has lives of its own. All three should behave correctly so the event is playable end to end.

Today ReportCompletedEventQuest tells the server the requirements are met, records the quest in _completedEventQuests and saves progress. The server's reply holds an inventory, but nothing reads it, so the reward lists keep the old state until some later fetch. I'll pass result.Data to ParsePlayerInventory after saving. Then the lists update at once with no second request. ReportClaimEventQuest assumes every quest id belongs to the event. The personal reward tab lists the event region's own quests next to the event's UserQuests, and claiming one of those through the event route is wrong. I'll look the id up in GetCurrentGuildEvent().UserQuests. If it isn't there, I'll pass it to ReportClaimQuest, the path for any region quest, and return. That relies on a current guild event being present whenever this is called, which is probably true because the tab only shows with one, but the callers still need a look.

OnLevelEvent takes one life on every Fail. For a region where CurrentRegion.IsEvent is true, the guild event's lives are spent on retry, so I'll skip the local decrement there. Tests should pin down three things. Losing a level on map 202 leaves PlayerLives.CurrentNumLives unchanged. A completed event quest shows as claimable without a refetch. Claiming a region quest from the event list reaches the region-quest path.